Validation of `RailwayStationCode` and `CustomsOfficeCode` rejects some codes that the format allows. Six-digit railway station codes fail even though five and six digits are both permitted, and customs office codes of five or eight digits fail although 2, 5 and 8 digits are all valid. Any valid code should pass validation, and codes of other lengths or with letters should still be rejected, so that correct documents are not refused.

Both properties use a `RegularExpression` data annotation whose pattern lists its alternatives shortest first: `(\d{5})|(\d{6})` for the station code and `[0-9]{2}|[0-9]{5}|[0-9]{8}` for the customs office code. As I understand `RegularExpressionAttribute`, it runs a single match and then requires that match to start at index 0 and cover the whole string. The .NET regex engine takes the first alternative that matches, not the longest. So a six-digit station code matches `\d{5}` on its first five digits, the lengths differ, and validation fails. Likewise, an eight-digit customs code matches `[0-9]{2}` and fails. Only the shortest length in each pattern can ever pass.

I'll put the longest alternative first in each pattern. Then the first successful alternative at position 0 is the one that spans the whole valid input. The other option is wrapping each pattern in `^(?:...)$`. That would also work, but reordering keeps the patterns in the same style as the rest of the attributes and changes nothing else about them. The property descriptions and the `WelvavioProperty` metadata stay untouched.

I've walked through the edge cases with the new order. A seven-digit station code matches `\d{6}` on six characters, so the length check still rejects it. Four digits or letters match nothing. For customs codes, three, four, six, seven or nine digits each match a shorter alternative than the input and are rejected. Tests should confirm that 5 and 6 digits pass for the station code, that 4 and 7 digits and letters fail, that 2, 5 and 8 digits pass for the customs code, and that 3, 6 and 9 digits fail. Other generated classes with similar alternation patterns probably need the same check.